When attacker models are cleared between battles, the building-damage effect pool for the defending base is wiped along with them. This happens even though it belongs to the defender and should persist. Separately, a template with no prefab leads to an asset lookup with a null id. The building damage effects need to survive attacker cleanup, and missing prefabs need to be handled cleanly.

Right now the building template's fxGroup.onDeath is registered with ATTACK_TAG. The comment says this is so RegisterAttackerEntities removes it together with the attacker entries. But this pool is defender content, sized from buildingDamagePool. So clearing by ATTACK_TAG tears it down whenever attackers are re-registered, and the buildings then have no death effects to spawn from it. I'll register it with an empty tag instead, so ClearForTag(ATTACK_TAG) leaves it alone. I'm using an empty tag rather than inventing a defender tag because untagged entries probably already mean "keep". I should check that ClearForTag treats an empty string that way and that nothing else clears all tags.

While I'm here, GetUnityAssetId returns null when there is no prefab, and GetUnityAsset passes that straight to GetUnityAssetById. I'll have it return string.Empty and guard with IsNullOrEmpty, returning a null asset. Callers of GetUnityAssetId that check for null need a look. A test should register attackers twice and assert the building-damage pool still exists. It should also check that a template without a prefab yields a null asset without calling the lookup.